The quest result flow test runs quest 101 and has to sit through a battle row just to reach the result screen. It should use a daily quest with one row and no battle. The result sequence, rewards and rank checks stay the same.

The test currently calls PlayQuest("101") and expects one battle row with two EnemyAct_0101 and one EnemyAct_0103. Only after that does it tap through QuestResultScene and check the sequence QuestClear, QuestResult, ResultDrop, AreaResultBonus, Finish. The battle is not what this test is about, but the test still depends on enemy acts and on every foe falling. I want to switch to daily quest 301, which has one row and no battle. The same rewards apply: 10 exp and 25 meseta, plus rank S adding half as the area bonus, so the checks on uiParam can stay as they are.

With no enemies, PlayQuest should return no battle rows, so Assert.Empty replaces the nested array. The catch is rank S. It has to come from "no enemy left" and not from "all fell," and I need to make sure the ranking logic, which may live in other files, gives S when there were zero enemies. The test should still confirm that the AreaResultBonus step appears for that rank.